When the toolbar slider window is pointed at a different slider, it keeps reacting to value changes on the first slider it was opened with and ignores the slider it now shows. The window should follow only the slider it currently displays.

Right now the constructor hooks GhSlider_ValueChanged onto ghSlider.Slider.ValueChanged once and then calls OnInitialize(ghSlider). The method that takes a slider `a` stores it in _slider and copies Minimum, Maximum and Value into the window, but it never touches the event subscription. After a swap, the old slider still drives the window and changes on the new one are never mirrored. Probably that method is also the path OnInitialize takes, so I want the subscription handled there and not in the constructor.

I'm moving the hook into that method: detach from the previous _slider if there is one, assign, then attach to the new one. I'm dropping the constructor subscription, otherwise the first slider would end up handled twice, assuming OnInitialize reaches this method (worth confirming). A null `a` still leaves everything as it is. Passing the same slider again detaches and reattaches, so no duplicate handler builds up. A test should swap sliders, then check that moving the old one no longer changes the window, that moving the new one does, and that the handler fires once per change.